The rewarded-video offer screens, the third-star offer and the answer preview, each carry their own copy of the callback, skip, close and Escape-key handling. Each one also hard-codes its own scene name when unloading. I want that behaviour defined once, so that these screens and any future offer screen stay consistent.

Right now CompleteStarsController and PreviewAnswerController both derive from SceneSingleton and each keeps its own Action<bool> callback. Each has its own SetCallback, a public Skip that calls Close(false), and a Close that unloads a literal scene name ("CompleteStars" or "PreviewAnswer") and then invokes and clears the callback. Each also has an Update that skips on Escape. The only real differences between them are the Start and Watch logic, the ad placement strings and the scene names they unload.

I'll pull the shared part into a generic base that itself derives from SceneSingleton<T>. That keeps each subclass's singleton Instance typed correctly. A plain non-generic helper component would lose that. In the base, Close becomes protected so that the rewarded-ad callback in CompleteStarsController can still call Close(true). The base unloads gameObject.scene.name rather than a literal, so a scene name typo can no longer slip in. That does assume each controller lives in its own offer scene, which is probably already true. Both subclasses drop their now-unneeded usings. A test should check that Skip, Escape and a watched ad each unload the right scene and fire the callback exactly once with the correct flag.